Path finding sometimes returns a longer route when a shorter one exists. If the destination point is directly linked to a point near the start, that direct line is taken right away, even when a shorter route exists through other points, including one across the horizontal wrap seam. In a small map with a 60-long direct line and a 20 + 20 route across the seam, we get the 60 route. The search should return the shorter route. Separately, a distance equal to the fifth kept entry should count as too far, as the documented rule says.

Right now the search loop in Path pops the first entry of openWay and walks its PathLineList. For each line it checks whether the end point is `end`. If so, it sets the parent to that line, sets `find`, and never computes a G for the end. The end is never queued, and the while condition stops the search as soon as that expansion finishes. So the first line that happens to touch the end wins. It does not matter how long that line is, or whether a cheaper route would show up a few expansions later.

That explains the seam case. With point 4 linked straight to point 1, expanding point 1 reaches 4 immediately through the 60-long line. The route through point 2 and across the seam costs 20 + 20. It is never considered, because the loop has already decided it is done.

The fix I want is the usual A* stopping rule: the search is finished when the end leaves the open list, not when it is first seen. So I'll drop the special branch for the end in the neighbour loop. The end then gets the same treatment as any other target. It gets a G from the segment length, including the reverse-line handling where the horizontal span across the seam is mWidth minus the direct gap. It gets the Manhattan heuristic, which for the end itself comes out as zero. It gets a parent and is inserted with OpenInsert. If a later expansion reaches the end with a strictly smaller G, the existing usedWay check lets it through, overwrites G, F and parent, and queues it again. At the top of the loop, right after popping, I check whether the current point is `end`, set `find`, and break before expanding it. A different approach would keep the early exit and compare candidate lengths when the end is touched. But that would still stop before other open entries that could lead to something cheaper. Deferring the stop to the pop reuses the ordering the open list already maintains.

Some caveats. The heuristic is Manhattan distance, while step costs are Euclidean and truncated to int. So the heuristic can overestimate, and I shouldn't claim this gives the shortest route in every layout. It does fix the case where a cheaper route is found before the end is popped. If the end gets queued twice, an older, worse entry may stay in openWay. OpenInsert probably doesn't remove duplicates, so that still needs a look. It should be harmless, because the parent has already been overwritten with the better line, and the first pop of the end stops the search. Starting on the end should now resolve right after the first pop, which is worth checking against whatever happens after `if(find)`.

GetInsertIndex has a related inconsistency. Its comment says a tie goes after the existing equal entries and that 5 means too far to keep. A distance equal to pathDis[4] should therefore land at 5. But the guard is `dis > pathDis[4]`, so an equal value slips past it into the later branches. Those probably place it somewhere inside the five kept slots. Changing the guard to `>=` makes the code match its own rule. I should check which callers rely on this five-entry list.

For the test, I'll extend the existing seam test rather than write a new map. I'll add point 4 at 85,85, with a direct line from 1 and a reverse line from 2, then run FindPath to both 75 and 85 on row 15. The original 75 result must stay the same. The 85 result must go through 2 and cross the seam, showing up as the -15 coordinates, instead of using the 60-long direct line.